The delete-button handlers in the project bidders tab and its sibling tabs carry an "Async" suffix. Yet they are synchronous and only mark an item for the confirmation modal. The misleading names suggest an immediate asynchronous delete. Names should match what the handlers actually do.

DeleteBidderAsync returns void and only sets deletingBidder so the confirm modal shows. The real removal happens in ConfirmDeleteAsync. The "Async" suffix is wrong on two counts: nothing is awaited, and nothing is deleted. Anyone reading the onclick lambda in the render tree could think pressing the trash button deletes the bidder outright. The same pattern appears in the addenda, contacts and bid packages tabs, and the bid packages doc comment even admits "despite its name this is synchronous". So I'm renaming all four together to keep them consistent.

The other fix the code suggests is making the handler truly async. That would add a pointless Task and leave the misleading "delete" meaning in place, so a plain rename is simpler. The behaviour doesn't change. The only call site I know of is the onclick lambda, which must be updated, and I'll grep for other references. The bid packages comment should lose its "despite its name" caveat. A test could check that clicking delete only opens the modal and removes nothing.